In this connection service, and in the matching Write in another class of the same namespace, the methods Write, PrepareToWrite and FinishWrite copy the current connected thread into a local with the one-letter name "r". The name says nothing about what the variable holds. That makes the lock-then-use pattern harder to read and review. The locals should have descriptive names, and behaviour must not change.

Each of Write, PrepareToWrite and FinishWrite follows the same pattern. It takes lock (this) and returns early if State is not ConnectionState.STATE_CONNECTED. Otherwise it copies _connectedThread into a local, releases the lock, and calls the matching method on that local. A comment explains why: a slow write then does not block state changes. The local is called "r", which hides that it is a snapshot of the connected thread. A reader has to track back to the assignment to find out. I'm renaming it to connectedThread in all three methods. I'm also renaming it in the Write of the other class that uses the same pattern, so the naming stays consistent across the namespace.

I'm not restructuring anything, for example by folding the snapshot into a helper. The goal is readability without any change to locking or control flow. The early return, the read under the lock, and the call outside the lock all stay exactly as they are. The IOException comment also still applies. Since this is a local rename only, nothing outside these methods has to change. Existing tests should pass unchanged. If coverage is thin, a test could pin down two things: a Write when not connected is a no-op, and a Write when connected reaches the connected thread.